When a status page is created for an LSF unit, the initial language setup still treats it as a non-LSF unit, because the LSF setting is not yet known when the texts are applied. The page should show the correct LSF texts from the start, not only after a later language change.

In the `ControlModulStatus` constructor, `adjustCulture` runs right after `InitializeComponent`. The comment already says it reads `mIsLSF`, but the field is only set from `isLSF` near the end, just before the wind speed label visibility is set. So the first `adjustCulture` call always sees the default `false` and applies the non-LSF texts. I will assign `mIsLSF` from `isLSF` as the first thing after `InitializeComponent` and update the comment to match. I prefer this to passing `isLSF` into `adjustCulture` as a parameter, because that method probably also runs again on a language change and needs the field there.

The `l_WindSpeed` and `lm_wspd` visibility lines still read the same value. Setting the field earlier also means it is ready before `StartWork` starts the thread that calls `UPDateMethod`, which probably helps if that method reads it too. Code in the `small` branch that reads `mIsLSF` would now get the real value, so I still need to check it. A test should create the page with `isLSF` true and check that the texts from `adjustCulture` are the LSF ones and that the wind speed labels are hidden. It should also check that a page created with `isLSF` false behaves as before.